In the 2D drawing helper that draws a line between two model-space points, the converted device-space points have cryptic names (p11, p21). These are easy to confuse with the inputs p1 and p2. They should be given clear, descriptive names so the helper is easier to read and maintain, with no change in behavior.

DrawLine takes two model-space vectors, p1 and p2. It converts each to a device-space Point through viewMap.ViewManCtoDC and then passes both to graphics.DrawLine with the given pen. The intermediate locals are called p11 and p21. Those names look like typos or indices of the inputs rather than a different coordinate space, and a reader could easily mix up the Vector2 inputs with the Point outputs. Naming them devicePoint1 and devicePoint2 says what they hold and which space they belong to.

This is purely a rename of locals inside one static method. The conversion calls, their order and the DrawLine call stay the same, so rendering is unaffected and no callers need to change. I leave the parameter names p1 and p2 alone to keep the change minimal. I don't need a new test. Any existing rendering checks should still pass unchanged.